After the category screen shows its "暂无信息" or "网络错误" hint, the goods list container "gg" stays hidden. A later successful load still fills the category grid and the goods rows, but the user cannot see them. The same thing happens when a sub-category load fails and the user retries it. Once data or the network comes back, a successful reload should make the lists visible again.

At the moment, `jzfenl` in `jiazai_fenlei` and the loader in `jz_spxxfl` each turn the spinner on and hide `tishi` before they start a request. The empty-result and network-error paths hide `gg`, probably in code further down, but nothing turns it back on. As a result the first failure leaves the container hidden for the rest of the session. The simplest fix is for each loader to reset `gg` to active at the same point where it hides `tishi`. Every fresh attempt then starts from a clean visible state, and the failure branch hides it again if it needs to. I prefer this to re-enabling `gg` in each success callback, because a reset at the start covers every success path with one line per loader. In `jz_spxxfl` the reset has to come after the 0.3 s wait, next to the `tishi` reset, so the hint and the lists change together.

The existing test MA1 needs to go further. After the offline click, it should go back online, restore the saved `goodstypes` rows, and click `Button_fl`. It should then wait for `UIGrid_zl` to fill and check that `home/gg` can be found and that `sc_zl` lists 零食 and 饮料. It should also cover the sub-category retry: going offline makes `gg` disappear on item2, and going back online brings it back with 洗护 and 厨具.